The static class that gives global access to the application settings, and to the SQL-execution prompt used by the settings tool, is called `jp`. Anyone reading an expression like `jp.MyAppl_Settings.ServerSettings...` has to go and look up what `jp` means, and the name is hard to search for in the code base. The class should get a name that says what it does, and every caller should use that name. This includes the database setup and maintenance code, the editor path lookup, the data source and the job computer table. Behaviour must not change in any way.

Every database setup and maintenance entry point in this class goes through `jp.MyAppl_Settings.ServerSettings`. That covers DataBaseSetup_11 to 13 and DataBaseMaintain_21, 22, 23 and 25. Each one passes `BinServer_Resources_JobMgrSQL_DP` to `ApplSQLScriptList_ReadAndExecuteContainingSQLScripts` together with a fixed script-list file name. The TSQL execution path uses the same class in several places. It searches for wildcard matches in the resource directory and reports the path when nothing is found. It builds a temporary .cmd file under `get_Dir_DataRoot_JobServerLocalTemp_DP`, keyed by `JobServer_TcpPeerPort`. It writes `MSSQL_DB_Name` into a `set` line and puts `MSSQL_CMDSQL_DBConnectionString` unquoted into the SQLCMD call. The first-match helper also reads that directory through `jp`.

The class itself is fine. Only its name is the problem. It is a static holder whose doc comment already calls it the static access point for settings and the SQL execution prompt. `jp` tells a reader none of that, and searching for those two letters finds many unrelated matches. I am renaming the class to `SettingsAccess`. That matches its documented purpose and reads naturally in front of `MyAppl_Settings`.

I considered some alternatives. I could add a `using` alias, or keep `jp` as a thin forwarder to a new class. Either one would keep the old name alive, and callers would have two ways to reach the same state. Another option is to inject `ServerSettings` into each class, which is a larger refactor. It would touch constructors and the data source's `ServerSettings_Obj` setup, and it would change how the objects are created. I want a pure rename, so I rename the class in place, rename the file with it, and rewrite every reference.

The references go beyond this class. The PSPad editor path property uses the class. So does the data source constructor that assigns `ServerSettings_Obj`. The script-copy and placeholder-replacement helpers use `Dir_DataRoot_DP_30DataBase_21ExecutedTSQLScripts`, and `MSSQL_DB_Name` feeds `#DB_N#`. The job computer table uses it for column captions and new-row defaults. The instance-creation path calls `JobClientSettingsXML_Create` and `JobClientLicenceXML_Create` through it. Inside the renamed class, one fully qualified reference to `VALSALOR.PlmJobManager.JobServer.jp` in the prompt text also has to change. Any other project or reflection-based lookup that names the type would break silently. I still need to search the whole solution for `jp.` and for the type name in strings or config before I call this done.

Some edge cases need care. Several lines are long string concatenations, such as the error message bodies and the SQLCMD call line. In those I must change only the qualifier and leave the literal text, quoting and argument order alone. That includes the unquoted connection string, the `-w 256` switch and the `Path.Combine` of the directory and wildcard. The `(UInt16)` cast on `JobServer_TcpPeerPort` has to stay as it is. The first-match helper indexes `[0]` and falls back to "" in its catch block. That behaviour remains untouched. I am not fixing or changing anything except the name.

Verification is mostly done by the compiler. If any `jp` reference remains, the build fails, so a clean build is the main check. For tests, I would pin down the observable outputs that depend on settings. First, the generated .cmd content for a known script should contain the same database-name line and the same SQLCMD call line as before. Second, each setup and maintenance method should resolve its script list from `BinServer_Resources_JobMgrSQL_DP`. Third, a new JobComputers row should still pick up the default TC user, password and time schedule template from the settings. If these pass with identical values, the rename has not changed behaviour.